Setting an out-of-office reply with the "All" external audience through the legacy Google API restricts it to contacts and to the domain. External senders therefore never get the reply. "All" should reach everyone, "Known" should reach contacts only, and no other audience should be restricted.

Today the code sets restrictContacts when vacation.Audience is Known or All. It sets restrictDomain only when it is All. It then passes both to legacyApi.UpdateVacation. The comment says this mapping is the reverse of how GetOutOfOffice reads the two flags. That is probably where the confusion started. The setter encodes "All" as the most restrictive combination, so a round trip through GetOutOfOffice may read it back differently, and users who pick All get a reply that only contacts inside the domain can receive.

The fix I want is the plain one. Known sets restrictContacts. Every other audience sets no restriction, so restrictDomain is always false here. I still need to check how GetOutOfOffice derives Audience from the two flags, so the read and write paths agree. I also need to decide whether the setter should ever produce a domain-only restriction. Tests should cover each audience value passed to UpdateVacation. Known should give contacts true and domain false. All and any other value should give both false. The oooEnabled handling stays unchanged.